The Auftrags-LV print tab no longer matches the shared print enums. The other print tabs (Angebot, Ausschreibung, Positionsspiegel) are being moved onto one common set of member names for numbering mode, table-of-contents position, output type and variant filter. This tab still uses its own spellings, so it drifts from the others and breaks once those names are unified. It should read and save the same settings as before, using the common names, so that all print tabs share one vocabulary and stored settings mean the same thing everywhere.

This tab loads `_dp` in one place and writes it back in another. On load it fills the variant combo from `Variantengruppe.GetVariantenItems` with `VarType.Vergabe`. It passes `PrintOutputType.NormalerSpiegel` into `ZusammenstellungUiSettings`. It maps `_dp.PrintModeNummer` onto three radio buttons through `Positionsnummer`, `Fortlaufend` and `PosUndFortlaufend`. It maps `_dp.PrintToc` onto a checkbox and two radios through `AtStart`, `AtEnd` and `None`. On save it runs the same mappings in reverse. Each print tab grew its own member names for what are really the same concepts. The sibling tabs show `PositionsNummer`/`FortlaufendeNnummer`/`FortlPosNummer`, `OnlyPosition`/`Running`/`AddRunning`, and `Grob`/`Fein` or `Off` for the TOC. These are now being collapsed onto one set: `PosNumber`, `ForNummer`, `PosNummerAndForNumber` for numbering, `Start`, `End`, `None` for the TOC, `Spiegel` as the output type, and `VarType.All` for the variant list.

The fix here is a straight rename onto those common members, kept symmetric between load and save. I considered keeping the local names as aliases. That would bring back the per-tab vocabularies the consolidation is meant to remove, and it would leave two spellings for the same stored value. Renaming in place keeps the logic exactly as it is. The three numbering branches still sit in an if/else-if chain, and a stored value that matches none of them still leaves the previous radio selection untouched, as the comment says. The TOC branch on save still writes only when the checkbox is both checked and enabled.

The TOC load logic needs care so its meaning survives the rename. The checkbox is on for `Start` or `End`. The start radio is on only for `Start`. The end radio is on for `None` or `End`, so an unticked box still preselects "Am Ende". `Start` must take the place of `AtStart` and `End` the place of `AtEnd`, not the other way round. The sibling Positionsspiegel tab shows how easy that is to get wrong: its comment maps Grob to "Am Anfang", but its checkbox condition now lists `End` before `Start`. That order is harmless in an OR, but it deserves a careful read.

The variant filter and output type are the less mechanical part. `VarType.Vergabe` becomes `VarType.All`, and `NormalerSpiegel` becomes `Spiegel`. The sibling tabs make the same move from `Angebot`, `Ang`, `Abrechnung` and `BetreuerReport`, so this looks like the consolidated value. Still, I need to check what `GetVariantenItems` returns for `All` compared with the old filter. The same goes for how `ZusammenstellungControl` treats `Spiegel`, so the Auftrags-LV combo and price summary do not quietly change content.

Beyond this file, the enum definitions themselves and every other reference to the old member names need updating. That includes print generators that switch on `PrintModeNummer` or `PrintToc`. I also have to confirm that the stored numeric values of these enums stay the same, so saved print parameters still load into the right radio buttons. If the underlying integers shifted, existing settings would be misread without any error.

A test should round-trip each numbering mode through load and save and get the same value back. It should also cover the TOC states. `Start` and `End` each come back unchanged. `None` loads as an unchecked box with the end radio selected, and saving in that state does not write a TOC position. Finally, the variant combo should offer the expected variants for a project that has some.